The highlight dialog that appears when a found document opens does not match the other dialogs, which are moving to a shared form setup. Today it uses its own sizing and icon helpers. It also asks the search-results form to run the word highlighting, when the document view can do that itself. I want this dialog to set itself up like the others and to hand highlighting straight to the document view it already has. Cancel and the progress bar must keep working as they do now.

Today the constructor calls [Redim](Me, True) and setMyAppIcon to set up the form. The first activation while init = 1 then hides the dialog, clears init and calls frmSearchResult.ShowHLDocList, passing the view, the stopHighLight flag, the progress bar and m_nbMc. The outcome sets DialogResult to OK or Cancel, and the dialog always closes. Going through frmSearchResult ties this small dialog to a large form only so it can reach highlighting logic that belongs to the view object, m_oViewDoc, which the dialog already holds.

Other dialogs such as DlgRotateView, frmUsers and DlgNotes now call setForm(Me, True) and assign Me.Icon directly, so I use the same pattern here and drop the odd helper names. For highlighting, I call m_oViewDoc.setHihLightMc(stopHighLight, Me.PBarImport, m_nbMc). It takes the same cancel flag, progress bar and count, with the view as the receiver, so the dialog's flow does not change. The spelling setHihLightMc is awkward, but I match the name the view exposes. I also update the comments that name the call, including the summary on stopHighLight.

Whether setHihLightMc observes stopHighLight while it runs, the way the old call did, still needs a look. So does whether it returns False both for "no words" and for "cancelled". init must stay cleared before the long call so a re-activation cannot restart it. A test should check that Cancel stops the highlighting and yields Cancel, that finding words yields OK, and that the dialog closes either way.